Several robot trading tests open the Order Entry ticket by hand. Each one clicks the window's New menu item, finds the single open OrderEntryForm, and picks either the new or the old ticket control depending on ShowNewOrderEntryControl. The same three lines are copied into every such test, and the open-market trading tests carry their own copy as well. If the way a ticket opens ever changes, every copy has to be found and fixed. I want one shared way for tests to get the ticket, so that all of them open it the same way.

Right now, each order-entry test in this file opens the ticket itself, in the same three steps. It calls RobotMenuItem("orderEntryNewToolStripMenuItem").PerformClick(). It then takes Application.OpenForms.OfType<OrderEntryForm>().Single(). Finally it picks window.OrderEntryControl when ShowNewOrderEntryControl is true and window.OrderEntry otherwise. I count this block in five tests: the paper-broker order test, the quantity test, the price test, the stop/limit test, and the sell test near the end. The open-market test class has one more copy inside its Trade helper. There it is written against RobotSession.Field<ToolStripMenuItem>(_session.Robot, ...) and wrapped in a null check so the ticket is cached.

The problem is plain duplication of a sequence that carries real knowledge. The choice between the new and old ticket control is the most fragile part, and it should live in one place. The RobotSession already owns the robot window and helpers like ConnectPaper and OpenWidget, so opening the ticket belongs there as well. I'll add a method on the session that clicks the menu item through Field on Robot, finds the form, and returns the right control. Every test then reduces to _session.OpenOrderEntry().

I also considered a private helper inside this test file, alongside RobotMenuItem. I'm not doing that because the open-market tests live in another class and namespace and need the same thing. A per-file helper would still leave two copies. Putting the method on the session serves both classes. Inside the session I call Field<ToolStripMenuItem>(Robot, ...) directly rather than the test class's RobotMenuItem helper. I should check whether RobotMenuItem is still used elsewhere in this file once these call sites are gone. If nothing else uses it, it can probably be removed later.

There is one edge case to keep. Single() throws if a test has already opened a ticket and then opens another, because two OrderEntryForm instances would be open. The helper keeps that behaviour and does not hide it with FirstOrDefault. A stray second form should fail loudly. That is also why the open-market Trade helper still caches _ticket and only calls the new method when _ticket is null. Every test here opens exactly one ticket, so nothing changes for them. The tests that open the robot first still do so, and the helper relies on Robot already existing.

No test needs new assertions, because the behaviour is meant to stay the same. The existing tests already pin down what matters once they route through the shared method. The paper order still appears in the OrdersGrid. An emptied quantity box is not reset to zero. Emptied price, stop and limit boxes are not reset to zero. The sell path still submits. If these all pass with both values of ShowNewOrderEntryControl, the refactor is faithful. I'll run both test classes to confirm the open-market caching still works.